When a query fails against the database, the connection it opened without a transaction is never closed, so every failing statement leaks a connection out of the pool. Failures should still raise the SqlException, but the connection should always be released.

Right now the select path opens a fresh connection through Common.GetNewConnection when there is no _transaction. It runs ExecuteReader, loads the DataTable, fills _results, and only then closes the connection. If ExecuteReader throws, for example on a missing table, the close is never reached and the connection stays open outside the pool. I'll wrap the execute-and-load step in try/finally and move the close into the finally block. The close still applies only when _transaction is null, because a transaction owns its own connection. I'll close right after the load and before filling _results, since the rows are already in memory. I'm not adding a using block because that would also dispose connections that belong to a transaction.

The non-query path has the same problem after ExecuteNonQuery, so it gets the same fix. In the authenticator, the user-creation path should dispose its Transaction even if the insert fails. The login lookup also opens a Transaction that is probably never disposed, so it should just run without one. A test should run failing select and delete statements, and the authenticator, several times. It should then check that the count of open sockets to the database grows by at most one over the starting count.